Two context-menu actions on the tree mislead users. Downloading files always ends with "File(s) saved in: …", even when a file could not be written, so people think an export worked when it did not. The user-access scan runs even after Cancel is pressed in its options dialog. On a list, a group's name should also be accepted as the principal to scan. All three need fixing and covering by tests.

Today the download handler calls SaveFolderFiles or SaveFile depending on the node's tag, then shows "File(s) saved in:" unconditionally. The comment there admits that individual failures are swallowed. I want a failed write to surface with the offending path, and the success message not to appear. So I wrap the dispatch in a try and report the failure instead. In the scan handler, the result of SelectFolderForm.ShowDialog is ignored, so Cancel still scans. I return early unless it is OK. The principal path also wraps principal.ParentWeb in a using block. That web belongs to the tree, so I stop disposing it. The list path, RetrievePrincipalPermissions, probably resolves the typed name only as a user. It still needs a look so that a group such as "Portal Members" resolves too. Separately, the input dialog in the first handler is never disposed, and I'll dispose it.

For tests, I make a write fail by creating a directory under the chosen folder at the path where a document file would land: blocked/Archive/2008/Older.txt. I then download Documents there and assert that the last message box names that path and lacks "File(s) saved in:". For the scan, pressing Cancel must leave no GridForm open. Scanning the Customers list for "Portal Members" must yield a row with RoleDefinition "Contribute".